The generated C# SDK models describe a fruit's eating window with several different classes that all mean the same thing. FruitBatchItem, FruitAllocated and Fruit use one class, and PublicFruitMeasurement uses another, even though it is the same "eating_window" object in the API. The public lot ripeness payload also carries an eating window. Client code that moves an eating window between a batch item, a fruit and a public measurement has to convert or copy it. The SDK should expose one shared eating-window type across these models, so values can be passed around directly. The device object on PublicFruitMeasurement should likewise be unified with the lot journey device.

Right now FruitBatchItem types its required "eating_window" member as EatingWindow, both in the constructor parameter and in the property. Fruit and FruitAllocated do the same. PublicFruitMeasurement has its own PublicFruitMeasurementEatingWindow, and its device is a separate PublicFruitMeasurementDevice. These are the same JSON shape under different C# names. Probably the OpenAPI schema inlined the eating window in several places instead of referencing a single component, so the generator produced one class per location.

Once the schema is deduplicated and the client is regenerated, the surviving name is PublicLotRipenessEatingWindow, and PublicLotJourneyStepOneOf2Device for the device. Those names are awkward, and I could add a hand-written alias or hand-edit the models to keep EatingWindow. I would rather not. Hand edits to generated models get overwritten on the next run. The name comes from where the generator first meets the shared schema, so I accept it instead of fighting the tool. In FruitBatchItem the change is limited to the type of the eatingWindow parameter and the EatingWindow property. The DataMember name "eating_window", IsRequired and EmitDefaultValue stay exactly as they are, so the wire format does not change.

This breaks source compatibility for callers who construct FruitBatchItem, Fruit, FruitAllocated or PublicFruitMeasurement with the old eating-window or device types. Any code in the repo that still references EatingWindow, PublicFruitMeasurementEatingWindow or PublicFruitMeasurementDevice needs a look and an update: docs, samples, tests and Equals/GetHashCode/ToString in the regenerated files. Those old classes are probably removed in the same run, and I still need to check that nothing else depends on them. The default of the new parameter is still default(...), which is null for a class type. The existing required-field checks on the constructor do not change.

Tests should round-trip JSON with an "eating_window" object through FruitBatchItem, Fruit and PublicFruitMeasurement. They should confirm that each deserializes into PublicLotRipenessEatingWindow and serializes back unchanged. They should also check that one instance can be assigned from a Fruit to a PublicFruitMeasurement without conversion, and that a null eating_window is still emitted as null.